The project probably does not build: FrmEditableRepurchaseBill seems to declare its grid column index constants (kit flag, product type, commission, HSN code, UOM, CGST, IGST) more than once across its partial files. Each column number should have exactly one declaration, so the form compiles and reads the right grid cells.

This partial file of FrmEditableRepurchaseBill declares ClmNo_IsKit (34), ClmNo_ProdTye (35), ClmNo_IsCommssnAsTDisc (36), ClmNo_CommssnOn (37), ClmNo_HSNCode (39), ClmNo_UOM (40), ClmNo_CGST (41) and ClmNo_IGST (43) at class level. Another partial file of the same class declares ClmNo_Qty, ClmNo_IsVoucherProd, ClmNo_CGSTAmt and ClmNo_IGSTAmt the same way. My guess is that the main part of the form already declares these names, so the duplicates break the build. I will delete this block rather than rename the constants, because renaming would leave two sources for the same column number.

Before deleting, I need to confirm that the surviving declarations exist and hold the same values: 34–37, 39–41 and 43. If any of them differ, the kit, commission and tax code would quietly read the wrong cell. I will also clear the sibling duplicates in FrmEditablePartyBill and ModuleFun. A test should check that the project compiles and that HSN, UOM, CGST and IGST values still come from the expected grid columns.